On the campaign hub map, when the most recently reached scenario is an interlude, no scenario button is highlighted as current. The last reached non-interlude scenario should be highlighted instead, so players always see where they are in the campaign.

Right now the loop marks a button as current, and sets _lastScenarioData and _lastScenarioNumber, only when i + 1 == scenarioCount. The existing comment says that if the last reached scenario is an interlude, no button is marked. So if the final reached scenario is an interlude, nothing is marked and the tracked data keeps a stale value. What players expect is that the last non-interlude scenario is treated as current. The simplest fix is to record scenarioData and i on every iteration that reaches the button code, so the last assignment wins. Then I call SetCurrentState on hubButton once after the loop, instead of trying to predict inside the loop which iteration is the last non-interlude one.

This depends on hubButton being declared outside the loop and keeping the last assigned button. That still needs checking where it is declared and where it is assigned. If no scenario produced a button, hubButton should stay null, so I guard the call with a null check. A test should cover two cases: a campaign whose latest scenario is an interlude, where the preceding scenario's button should be marked and _lastScenarioNumber should match; and a campaign with no buttons, where no exception should be thrown.